The assembly loader hardcodes a backslash when it joins a directory and an assembly name. On Linux or macOS the combined path is wrong, so assemblies next to the loader or on the search path are never found. Loading should work the same on every platform.

Right now the loader builds candidate paths by joining with a literal "\\". It does this once for the folder of rootPath.LocalPath when the scheme is "file", and once for each entry of the search path after splitting it on ';'. On Windows that works. On Unix the backslash is an ordinary filename character, so loadFrom receives a name that does not exist and returns null, and the lookup fails quietly. I'll use Path.DirectorySeparatorChar in both joins so the separator comes from the runtime. Path.Combine would also work, but it behaves differently when assemblyName is rooted. Keeping plain concatenation changes only the separator and leaves the rest of the behaviour as it is. A search-path entry that already ends in a separator will get a doubled one, as it did before. The ';' split is untouched here. On Unix the platform list separator is ':', which probably deserves a look later.

For the test, I'll load Dorlalix.P5.Adhoc.Kernel.Intf.dll through P5AssemblyLoader.Load. I'll check that the result is not null and that its Location sits in the loader's own directory. That test would fail on a non-Windows run before this change. The existing test that missing or invalid files give null should still pass.